The `btp_IsAssignable` entry points in the HTML wrapper classes have no exception handling. When resolving the handle throws, the error escapes across the native boundary unreported. The other entry points report errors and return -1. IsAssignable should behave the same way so callers get a consistent error signal.

Right now `btp_IsAssignable` for `HTMLQuoteElement` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and does a type test, returning 1 or 0. It has no try block, and the doc comment even says so. If the marshaler throws, for example on a bad or null handle, the exception leaves the managed side raw. The neighbouring entry point in this class already wraps its body: it catches `PyInterruptContextException` and returns -1 without reporting. For any other exception it calls `ExchangeHost.ReportException` and returns -1. I'll wrap IsAssignable in that same pattern instead of inventing a separate status code or letting callers pre-validate handles. That way -1 keeps meaning "error already set" across every entry point. The old comment goes, since it no longer holds.

The same gap exists in many sibling wrappers (HTMLSelectElement, HTMLScriptElement, License, Path2D, Resolution and others), so each needs the identical fix. One point to check: callers of IsAssignable probably treat anything nonzero as true, so a -1 return needs a look on the native side. A test should pass an invalid handle and expect -1 with a reported error. It should also confirm that valid handles still return 1 and 0.